The command that builds an Azure Stack pricing profile from an Excel workbook has no automated test. A regression in how it reads the sheet or writes the JSON profile would go unnoticed. Add a test that gives the command a small workbook and checks the profile it writes. The test should confirm the profile name, the meter ID, the price, whether collection is enabled, and the filter properties.

The test class already drives commands through a `Run` helper. That helper takes a commands object, the console input, and the command name, and returns the output. The existing reset test uses it to check usage text. `CreateAzureStackPricingJson` probably prompts for a workbook name, reads an xlsx from a working directory, and writes a profile JSON. Nothing exercises that path. I'll build the workbook in the test with ClosedXML rather than ship a fixture file. That keeps the column names visible and lets me control each cell's type. The header row has ProviderName, ServiceType, MeteredID, MeteredResourceDisplayName, EnableMeter, MonthlyUnitPrice, UnitDisplayName, and FilterPropertiesJson. One data row follows with a numeric price of 12.5 and an "A1" size filter. The file is saved as pricing.xlsx in the class's `directory`.

I'll feed "pricing" as input and check that the output echoes pricing.xlsx and "Meters Updated". I'll then read the result from the current directory under "New Azure Stack Profile.json" and deserialize it into `PricingProfileJson`. The assertions cover the profile name, a single resource, the meter name mapped from MeteredID, a decimal price of 12.5m, and EnableMeter "true" becoming `IsCollectionEnabled`. They also cover the filter JSON parsed into a `FilterProperties` dictionary. The output path is built with a backslash, which makes this Windows-specific. That probably matches how the command writes the file, but it's worth checking. No production code changes.